When shapes are compared to find ones like a given shape, two things go wrong. Matching 3-D contour colours never count toward the score. Shapes without text are not scored as intended: an empty text frame earns nothing extra, and a shape with no text frame probably fails. Matching should reward both.

The scoring compares `ThreeD.ContourColor` directly between `shp` and `osh`. Those are COM colour objects, so `==` compares references, which are probably never equal. The contour point is therefore never given, even when the widths and colours match. Comparing the `.RGB` values compares the actual colour, which is what the check means.

The extra size check below has two faults. Its condition uses `&&`, so when `HasTextFrame` is false it still reads `shp.TextFrame2.HasText`. On a shape with no text frame that read probably throws. It also means a shape with an empty text frame never gets into the block. I am changing it to `||`. Short-circuiting then skips `TextFrame2` when there is no frame, and empty frames now qualify, so every text-less shape gets the width and height points a second time. The comment needs to say this. A test should pin down three things: equal contour colours raise the score, pictures or lines without text frames score without error, and an empty textbox of the same size counts as a close match.